Every native call wrapper for a void method in OverlayXFadeControl stores the pointer returned by il2cpp_runtime_invoke in a local that nothing ever reads. This covers the Volume setter, End, Start, Update and the parameterless constructor. Each of these locals holds a value that is never read, and a reader is led to think the result matters when it does not. The same pattern appears in wrappers in other classes. The wanted outcome is wrappers that make the native call, check the exception and raise it exactly as they do now, with no dead result variables.

Today each void-returning wrapper in OverlayXFadeControl follows the same steps. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the receiver from Il2CppObjectBaseToPtrNotNull(this), an argument array and an out exception. Then it passes that exception to Il2CppException.RaiseExceptionIfNecessary. The returned IntPtr goes into a local named removed, and nothing after that uses it. The comment in the Volume setter already says the setter's return pointer is not read and that only the exception pointer is checked. So the local serves no purpose. It is a variable that is never used, and it adds noise to code that exists only to forward calls.

The cause is simply that the result is captured and then dropped. These native methods return void, so the invoke result carries nothing worth converting. The fix is to call il2cpp_runtime_invoke as a statement and let the return value fall away. I could use a discard assignment to "_" instead, and that would make the dropping visible. But the comment in the setter already records the intent. Other files getting the same cleanup, in AutoRotator, BinaryAsset, the formatter classes, CFrameInfo, FakeTransform and CommonLib, will also call invoke as a bare statement. Matching that keeps the style consistent across the project.

Behaviour must stay exactly the same, and I need to check a few details. The receiver is still computed with Il2CppObjectBaseToPtrNotNull(this), so a dead wrapper still fails before the native call. The stackalloc argument buffer in the Volume setter still holds Il2CppObjectBaseToPtr(value), and it lives until the call returns. The out exception parameter is still assigned by the call before RaiseExceptionIfNecessary reads it. That matters because the locals are declared without initialisers in this file, and C# definite assignment needs the out argument to assign them. In the constructor, invoke still runs on the object that il2cpp_object_new allocated in the chained this(...) call. Dropping a local of pointer type has no side effect, so the order of evaluation does not change.

Beyond this file, the same dead local appears in many other wrappers, and each file should get the same change so the dead locals go away everywhere. These include the CommonLib.ReverseComparer constructor and probably others not yet touched. Any wrapper whose native method really returns a value must keep its result and the conversion that follows. I'll only touch call sites where the stored pointer is never read afterward, and I'll check each remaining one before editing rather than replacing the pattern blindly.

For testing, the project should build with no unused-variable warnings from these wrappers. A runtime check should confirm that constructing an OverlayXFadeControl, setting Volume, and calling Start, Update and End still reach the native side. It should also confirm that a native exception in any of them still comes out as a managed exception. If a wrapper is used after its native object is gone, it should still fail at the null check before the invoke.